When the player is sliding and gets hit by a glass weapon, the hit goes through the slide knockdown path instead of the normal glass handling. Glass hits during a slide should deal damage once, under the usual dress rule, and should not force a knockdown.

Right now, in EnemyWeaponCollider, any light hit that lands while animEvents.sliding is set or while the animator state is tagged "Slide" takes the slide branch. That branch zeroes the player's velocity and plays the knockdown with the low particle. Glass weapons fall into it too. Glass probably already has its own handling earlier in the same method, so a sliding player can end up handled twice, or handled the wrong way. The smallest fix is to guard the slide branch with isGlass == false and leave the rest of the branch alone. I also update the comment so it says glass is excluded. I prefer that over special-casing glass inside the branch, because the branch is about the knockdown pose, and glass should just skip it.

For the test, I put the rig into a "Slide" state and set slot03Dress to 0. I strike with a glass weapon of 10 that has a unique hit sound. Then I assert that PlayerHealth is 60 within 3 decimal places, which pins down a single hit under the dress rule. After that I return the rig to "Idle" so the back-hit checks that follow are not affected.